Running the report compiler to rebuild a master template from its build list currently needs an installed product to work out which product it is building for. That makes it awkward to run from a build step or a test. The master it writes back is stamped with no letterhead, when it should be Plain. Its calls into the section-copy and document-write routines also need to spell out the behaviour they depend on. I want the compiler to run on a bare directory of template files and give a correctly stacked master, so the fragment-stacking behaviour can be checked automatically.

Today the Compile constructor sets the product override from IniFile.GetBaseInstall(IniFile.GetBaseRegFilename()). It reads this from the base install, so the compiler depends on machine setup before it touches a single template. BuildType.GetUncachedProduct() looks like the direct way to ask for the product without going through the install lookup. I still need to check that it returns the same value on a normal install. I prefer it to stubbing the ini path, because the compiler only needs the product, not the install location.

When the master is rebuilt, the code creates a fresh ReportDocExt and calls CreateTemplateDoc with LetterHeadEnum.None. The comment there says the letterhead is forced regardless of what GetLetterHead returned for the master. The intent to force a value stays. Only the value changes to Plain, and the comment has to change with it so it doesn't go stale. Both GetSectionDeepCopy calls, one on the main-report path and one on the bReport path, currently pass only the report and an empty string. I'll pass two explicit false arguments to both, so the copy behaviour is stated at the call site and does not rest on whatever the defaults are. The write-back uses Doc.Write(out report, false). I'll add a third argument, true, because the result is decoded as UTF-8 and stored straight into rpttmpdocs column 4. It probably has to come out as readable template XML for that to hold. I still need to confirm what that flag controls before relying on it.

Some things stay fixed and are worth keeping in mind. OrientationData is static and holds the last loaded fragment's orientation, which is why orientationType is reassigned right before each deep copy. The master's row id is written back from id. Neither of these should change.

The test should build everything in a throwaway temp directory: the rpttmps/rpttmpdocs schema, a master with an empty BODY, two fragments whose BODY contains a ROOMS section, and a build list naming the two fragments in order. It then calls CompileSingleRpt on the list and asserts that the call succeeds. It checks that the rewritten master keeps its original id. It also checks that the master's BODY holds exactly two child sections named after the fragments, in list order, and that the second one still carries its nested ROOMS section. That ordering and nesting is the behaviour that matters most, and the test needs no install to run.